When a block tagged "STR" fails to parse as a string table, the strings dialog opens anyway, showing an empty or stale list. The dialog should open only when the block actually loads as strings. Otherwise users see a misleading view of the block.

Right now the binaryForm constructor calls Tools.binary.str.read on the block's subfile and throws away the result. So mainForm always calls ShowDialog for any entry whose _subtypes value is "STR", whether or not the read succeeded. I want the form to remember whether the read worked, so the caller can decide whether to show it. I'll store the converted result of str.read in a public read-only field named opened. It gets set in Sub New, after the existing assignment to Tools.stringlist. The CBool conversion implies str.read returns something convertible. I should still check what it returns on failure and that a failed read doesn't leave Stringlist half-filled.

Another option is to throw from the constructor. But openBlock already wraps the form in a Using block, so a flag that openBlock checks before ShowDialog is simpler. The form is still created and then disposed without being shown. A test should check two things. A valid STR block opens the dialog. A malformed block tagged STR doesn't open it and doesn't raise an error.